Callers reach the shared player data singleton in several ways: SharePlayerDB.instance, an unclear field named ࠄ, and a fully qualified Share.SharePlayerDB.Instance in this GUI file. The same goes for ShareFactoryDB. They should all use the one accessor, SharePlayerDB.Instance, so the code stays consistent and builds against a single API.

In this Gui class, updateMedalInfo reads vsMedalNum from the player data it gets through Share.SharePlayerDB.Instance.GetPlayerData(), and recoverObserve gets the same data before its polling loop with a 0.1-second wait. Other files use SharePlayerDB.instance, or a field named ࠄ whose name is unclear. I want one spelling everywhere: SharePlayerDB.Instance, written without the Share. prefix, as the other call sites already write the class name. The Share.SharePlayerData type names stay as they are, so the variable types and the medal-cost logic do not change.

Dropping the qualifier only works if SharePlayerDB resolves from namespace Gui. That probably means a using directive or a global type, and I still need to check it. Elsewhere, ShareFactoryDB.instance becomes Instance in the same way. The remaining lowercase or unclear accessors in other files need a search too. No behaviour should change: the medal display and the recovery loop should read the same player data as before. A build that compiles is the main check, plus a quick look at the medal count in the UI.